The level-2 combat test checks the knight's starting health by reading whatever armour the default player data happens to have equipped and adding that value back in. It never checks the knight's damage, and it never checks that he starts at full health. If the default loadout changed, or the equipped gear were ignored, the test could still pass. The test should control the knight's armour and sword before the fight. It should then assert concrete expected values for starting health and damage, and confirm that current health equals total health when the board appears.

Today `StartLevel` launches the host, unlocks levels up to the given one and marks every tutorial but the armoury one as seen. It then sets `currentLevel`, `currentHero` from an optional `hero` parameter that defaults to 1, and Single playing mode, and loads the Game scene. The combat test for level 2 looks up the knight's meta via `GetHeroWithHeroId(1)`. It then asks the meta manager for the value of `user.GetEquippedArmorUpgradeID()[1]` and compares `totalHealth + healthGain * 2 + armor` with the live hero's `totalHealth`. This has two problems. The armour figure comes from the same data path the game uses, so a wrong ID or wrong lookup cancels out on both sides. And whatever the defaults equip is what gets tested, which is probably no sword and maybe no armour at all. Damage is never asserted, and neither is the hero's current health at spawn.

What I need is a way to shape the player's data after `Host.Launch()` creates the `UserModel` and before the scene reads it. I'll change `StartLevel` so its second parameter is an optional `System.Action<UserModel>` that runs right after launch, ahead of `SetLevelsUnlocked`. The level-2 test can then equip armour 151 and sword 102 on hero 1. The `hero` parameter goes away. The doc comment already says the fight is with the hero, and the call sites in this file only use the default. No other code file changes with this, but any callers that pass a hero should still get a quick look. I'll set `currentHero` to 1 directly. Adding a second optional argument next to `hero` was the alternative, but no caller here varies the hero, and keeping it would clutter the signature.

With the gear pinned, the expected values can be literal. Armour 151 adds 10 to health and sword 102 adds 4 to damage, so health is `totalHealth + healthGain * 2 + 10` and damage is `baseDamage + damageGain * 2 + 4`, both rounded with `Mathf.RoundToInt`. I'll write those upgrade values as constants with a comment instead of reading them from the meta manager. That way a broken upgrade lookup shows up as a failure instead of agreeing with itself. The multiplier of 2 stays tied to the two unlocked levels, as before. One thing to confirm is that `SetEquippedArmorUpgradeID` and `SetEquippedSwordUpgradeID` take (upgradeId, heroId) in that order, which is how I'm calling them.

The test should also pin `currentHealth` equal to `totalHealth` once the board shows, so the hero starts the fight at full health with the armour bonus included. The remaining assertions are unchanged: four lives, the `SingleplayManager`, the Goblin/Orc wave and tap selection.